CheckHasCover in GameUtility builds up a list of the balls it matches, but nothing ever reads that list. It adds an allocation on every call and makes readers think the result is used. This is part of a cleanup of dead locals and redundant qualifiers across the project. The method's behaviour and return value must stay exactly the same.

CheckHasCover takes the main camera from CamMgr. It then walks checkList, and for each check point it loops over gameFrame.ballFunctionList, comparing 2D positions against distance. When a ball is close enough it breaks out of the inner loop. Alongside that, it creates ballList, calls Clear on a list that was just created, and adds the matched BallFunction before the break. That list is never returned or read later in the method. The result depends only on the loop counters and the break. So I can drop the declaration, the Clear call and the Add call, and leave the break where it is.

I want to keep this a pure dead-code removal rather than refactor the loops or return the matched balls. Callers only get a bool back, so nothing outside the method could ever have seen the list. The same cleanup goes on elsewhere: an unused index local in GameManager, a redundant float cast in LineRenderGradient, and base./UnityEngine.Object. qualifiers in CheckObj. A test should check that CheckHasCover returns the same value as before when a ball is inside the distance, at exactly the distance (the comparison is <=), and when no ball is close.